Several test classes each carry their own copy of the same logic. It walks up from the test assembly to the folder holding stubs/, then reads a stubs/Device data file and appends extra lines. ConfigTests has one such copy in its Dati property. These copies drift apart. They should live in one shared place, so every test finds the checkout and builds device data files the same way.

Today ConfigTests has a private Dati property. It climbs parent directories from the assembly location until a stubs folder exists, then returns stubs/Device. The EvominiSer test joins that path with "evominiser-rtd.txt", reads its lines, and concatenates "holding 51 1" and "address 1". FirmwareTests, EvominiSerTests and M12TXTests each hold near-identical loops. M12TXTests even checks for a different file when it climbs. DeviceLine.Start already does the same climb to locate Device.exe. DeviceLine is the natural owner because every test already uses it.

So I'm moving the climb into a public shared DeviceLine.Radice(nome), and DeviceLine.Start uses it for the exe. I'm adding a shared DeviceLine.Dati(nome, ParamArray altre) that reads stubs/Device/nome and appends the extra lines. ConfigTests drops its property and calls DeviceLine.Dati with the same file and the two extra lines, so the device sees identical input. If no stubs folder exists above the assembly, the loop still climbs until GetDirectoryName returns Nothing at the root, and then Path.Combine throws. That behaviour stays as it is. The existing EvominiSer configuration test should keep passing unchanged, which shows the map content is the same as before.